The loop in FreePoolEmptyNumberRecovery that copies each found ink region into a side panel of a composite image uses vague local names (`cell`, `d`). Readers can't tell what each Mat holds. Rename them to describe their contents, with no change in behaviour.

For each found item, the loop wraps a sub-Mat of `image` over `item.Ink` and calls it `cell`. It converts that to grayscale, normalizes it to 0–255 and resizes it to a height of 72 with cubic interpolation. It then converts back to BGR and copies the result into a sub-Mat of `composite` called `d`. The name `cell` is misleading, because the region is the ink rectangle, not a table cell, and the word suggests a different concept used elsewhere. `d` says nothing at all. I'll call them `inkCrop` and `destination`. A related cleanup in another file renames a terse local `text` to `textHeight`, for the same reason.

This is a pure rename of locals scoped to the loop body. The `using` disposal, the rect math, the slot spacing of 160 and the offsets stay exactly as they are. I should check that no other local in the method is already named `destination` or `inkCrop`. No test needs to change. Existing tests of the composite output should pass unchanged.